On a motor velocity controller that offers a position source choice, opening the example without a parameters file should leave the device on its default Hall sensor source and show that choice unchanged. Nothing guards this today, so a regression could quietly switch the motor's source.

The existing tests in this class build the example from `Example.World`, which describes a bridged motor velocity controller. The position source box probably only matters for the non-bridged channel class, so that path has no coverage. When no parameters file is loaded, the form's start-up should leave the device's `PositionType` on `HallSensor`. The risk is that initialising `hallSensorBox` from its unchecked state pushes a different source to the motor.

I'll avoid writing a new simulated world. Instead I'll derive one by replacing "PH_BRIDGED_MOTOR_VELOCITY_CONTROLLER" with "PH_MOTOR_VELOCITY_CONTROLLER" in `Example.World`, so everything else stays identical to the other tests. The test should pin three things: the box is `Visible`, it is not `Checked`, and `x.Motor.PositionType` still equals `Phidget22.PositionType.HallSensor`. The relation between the box's checked state and the source is not obvious from its name, so asserting both the box and the motor's own value catches a mismatch either way.